The client search window is opened from many screens, and each one passes its own search-window mode, many of them one-off: MANUTENCAO_CLIENTE, CRM, CLIENTE, POR_EMPRESA, and so on. The modes should be consolidated into a small shared set. Screens with the same purpose should then share a mode, so the search behaves the same everywhere and is easier to maintain.

This commercial report screen opens Cliente_SearchUI from callClienteSearch. It passes the start filter, Cli_For.TIPO.Cliente, the MANUTENCAO_CLIENTE search-window type, a null config and true for validaBloqueado. It sets Owner to this window so the dialog stays above it. MANUTENCAO_CLIENTE names the client-maintenance screen, but this is a report that only looks a client up. So it should use the shared read-only CRM lookup mode, CRM_VIEW. Three of the four other report and receivables screens that pick a client are moving to the same mode.

I keep the tipo, the null config, validaBloqueado and the Owner assignment exactly as they are. Only the window type changes. The old enum members are probably being retired, and any saved per-window search configuration that is keyed by window type may need a look. A test should check that the dialog opens with CRM_VIEW and still returns the selected client, with blocked clients still validated.